At design time, the expression editor collection component has only an About verb and no smart tag. The editor and panel components already offer smart-tag actions, so the collection should have a smart tag as well, for consistency and quicker access to its common settings.

Right now ExpressionEditorCollectionDesigner is a ComponentDesigner. It keeps a reference to the ExpressionEditorCollection and builds an About verb through GetAboutVerbText. It does not override ActionLists, so the designer surface shows no smart-tag panel for it. The tests for the editor and panel designers expect exactly one action list, alongside a single About verb. I want the collection designer to match that pattern. I'll override ActionLists and create the DesignerActionListCollection lazily, holding one ExpressionEditorCollectionActionList in a field so repeated gets return the same instance. The other option is to build a new collection on every call. That would lose state, and the base designer and the smart-tag service may query the property many times.

I still need to write the action list class in another file, most likely with a ShowAboutBox method item and property items for the collection's settings. Its setters should go through the component change service, as the other lists do. A test should assert that there is a single About verb, a single action list, the expected member names in order, and that each property set raises ComponentChanged once.